The fake AI opponent list built from the server response is wrong. Each player's name is stored twice, and the stored name and XP entries are pipe-joined running totals of every earlier player, not that one player's values. Each entry should hold exactly one player's own name and XP, with the two lists lined up by index.

Inside the loop over node["AIList"]["list"], the code appends each player's name and XP, plus a "|", onto the accumulators friendName and friendXP. It then adds friendName to CONTROLLER.FakePlayerName twice and friendXP to CONTROLLER.FakePlayerXP once. So the name list grows two entries per player and falls out of step with the XP list. Every entry is also a growing pipe-joined string rather than a single value, so whatever reads these lists by index gets garbage.

I'll add the raw per-player values straight from the node, (string)...["player_name"] and (string)...["player_xp"], once each. I won't split the accumulator strings, because friendName and friendXP still need to stay as they are. The comment after the loop says cached keys hold the newest lists, so they probably get saved there, and changing them would alter that stored format. A test should check that for N players both lists get exactly N new entries, with index i matching player i and holding no "|".